The GUI code has many throwaway locals that are assigned once and used only on the next line, such as a chapter item fetched just to get its Animator. They add noise without adding meaning. Inline them so the code reads more directly, keeping behaviour exactly as it is.

In this chapter view, two loops over ChapterItems start at index 1. Each loop first stores ChapterItems[i] in a local ChapterItem and then calls GetComponent<Animator>() on it. The first loop also keeps that Animator only to pass it into _Show with a delay of (i-1) * 0.1f. I can chain the calls instead. In the show loop the whole expression goes straight into StartCoroutine. In the fold loop I keep chapterItemAnimator, because it is used several times for the Fold and Show bools. Keeping it means GetComponent still runs once per item.

The same pattern shows up in other GUI classes, and I am cleaning those up together. Examples are the energy computation that returns its cast directly, the RectTransform cast, and the drag-pointer check. Since every change is pure inlining, the order of evaluation and any exceptions stay the same, including the InvalidCastException the wrapper's comment warns about. A test only needs to confirm that the staggered show timing and the fold behaviour are unchanged.